In the monitor grid's right-click menu, selecting a row whose scheduling task index is not positive leaves the command menu items shown as they were for the previously selected row, along with the old command index text. Those items should be hidden and that text cleared, so users cannot act on a stale command.

The handler reads cell 0 of dgvMonitor's current row as the scheduling task index. When that index is positive it makes TSMonitor and the related command items visible and hides the AGV items. There is no branch for zero or a negative index, so the items keep whatever visibility the last positive row gave them. TSMonitor's text also still shows the previous device command index. The existing comment even records this "keep previous visibility" behaviour. That leftover state is the bug: the menu offers manager, OK, delete and restore actions for a row that has no valid scheduling task.

I'm adding an else branch that hides TSMonitor, TSMManager, TSMmonitorOK, TSMmonitorDel, TSMRestore and toolStripSeparator2, and resets TSMonitor.Text to the bare "设备指令索引：" label. I'm updating the comment to match. I considered resetting everything at the top of the handler before the check. That would also touch the AGV items, and their handling in the positive case I'd rather leave as it is. A test should select a positive row and then a non-positive row, and check that the command items are hidden and the label has no index in it.